The native interop layer of the ICAO face library is hard to read and maintain. Every call into the native library, plus helpers for bitmap conversion, string marshalling, memory freeing and pose-angle encoding, goes through a class called Module1. Two of those helpers are named only bc and bg. Someone reading the CBEFF image, ICAO image or face image wrappers cannot tell what these do without opening the class. I want the interop class and those helpers to have descriptive names, used the same way across all wrapper files. Behaviour must stay exactly the same.

Right now the CBEFF image wrapper in this file reaches the native library through Module1. It does this for the image size and buffer, the face feature points, pose-angle get and set, and feature-point removal. It also uses Module1 for managed helpers: ToBitmap turns the RGB buffer into a Bitmap, and bc encodes a signed pose angle into its raw stored form. The other wrappers work the same way. The ICAO image and face image classes call Module1 for their native calls and for ToBitmap/ToBuffer. The license-folder setter uses Module1.bg to get a native ANSI string and Module1.free to release it. The code works. The problem is only that the names say nothing about what these members do.

The fix I'm going with is a straight rename. The class becomes NativeMethods, the usual name for a P/Invoke holder in .NET. bc becomes PoseAngleCode, because it produces the encoded raw pose angle. bg becomes StringToAnsi, because it marshals a managed string into a native char buffer. The Gr* entry points, ToBitmap, ToBuffer and free keep their names, since those already describe themselves. I could add a well-named facade and leave Module1 underneath. I could also keep Module1 with forwarding aliases. Both would leave the cryptic names in the codebase and add a layer of indirection with no gain. Renaming at the source and updating every call site keeps a single spelling everywhere.

Since this is meant to change nothing at runtime, I need to keep every argument exactly as it is. In this file that means the (int)cbeffHandle casts and the imageIndex and code arguments. It also means the pointer outputs inside the fixed block for the buffer, and the (uint)index cast in the feature-point removal. The comment there says a negative index ends up as a very large value; I'm not changing that in this rename. The pose-angle setters for yaw, pitch and roll must still write through the encoding helper and not the signed value. I'll reword the comment above the yaw setter so it points to PoseAngleCode instead of Module1.bc.

Comments in other files also mention the old names. The license setter's note says the buffer must be freed with Module1.free, so it has to change to the new class name. Otherwise it would point readers at something that no longer exists. Its try/finally around the free call stays as it is.

Beyond this file, the ICAO image, face image and license-folder files need the same mechanical update, along with the declaring class itself. There are probably more wrappers I haven't covered here, such as the remaining members of those classes and any other callers, and they still need a look. Grepping the whole project for Module1, bc( and bg( is the simplest way to be sure nothing is missed. If any caller outside the library relies on these names, it probably depends on how visible the class is, so I should check that too.

For tests, the key guarantee is that behaviour is the same. The project must build with no references to the old names left. Setting the yaw, pitch and roll angles should store the same raw values as before for a range of signed inputs, including negative ones and zero. Reading the image size, buffer and bitmap of a loaded CBEFF record should give the same results as before. Setting the license folder should still release its native string buffer on both the success path and the error path.